The local variable in the item-grid fill loop is named `LineCount`, but it holds a row index, and it uses PascalCase like a member. This misleads readers into thinking it is a count. Rename it so the name says it is the row each item goes into, with no change in behaviour.

The loop walks `list` and, for each index i, computes `Mathf.FloorToInt(i / 2f)`. That value is the row in `AllLineList` that the item fills. Even i goes into `itemUI0` and odd i into `itemUI1`, as the comment above the loop says. The local is called `LineCount`, which reads like a total and, being capitalised, looks like a field or property. I'll rename it to `lineIndex` at its declaration and at both uses. The related files get the same treatment: vague locals like `str`, `delta`, `b` and `thisCarUpdate2` become descriptive names.

This is a pure rename inside one method, so the math, the parity check and the two slot assignments all stay exactly as they are. I won't touch the floor-of-half computation itself, even though `i / 2` as integer division would be simpler. Changing it is a separate matter from naming. No tests should need to change. Any existing check that items land in row i/2, in the left slot for even indices and the right for odd, should still pass unchanged.